Several identifiers in this code are hard to read. One example is a search method whose parameter is called just "v", and there are misspellings elsewhere. We want clearer names and simpler code throughout, so the code reads plainly. Behaviour must stay exactly the same.

In this file, FindAction returns the action itself when its Name matches. Otherwise it looks through Commitings, calling FindAction on each child's Me, and keeps the first non-null result. That result goes into a local called cm, which is then returned. The temporary adds nothing, so I return the query expression directly. GetAction takes a parameter named v. It checks the root Action's Name first and then calls Action.FindAction with a fresh list. Renaming v to name matches the naming FindAction already uses and the summary's wording.

Both edits are pure renames or inlining, so lookup order, null results and the stack argument all stay as they are. The other files get the same kind of cleanup: misspelled fields, parameters and locals are corrected, and vague variable names are replaced. I still need to check that callers don't pass arguments by parameter name. A named argument like v: or videoFullNameName: would break the build. Existing tests of action lookup should keep passing without any change.